The horizontal text-fit checks repeat the width divisor 0.083 as a bare literal in several places. In this file the check also adds a `viwidth` term that is always set to zero just before use. Other files do the same, with a zeroed `i` term and with marker bytes compared as raw 0x01/0x02. Make the fit logic read clearly and use one shared name for that divisor, so it cannot drift between call sites. The fit results must stay exactly as they are, and the comments should stop citing stale literals.

Today the fit routine looks up `charinterval` as the larger of the char size and 0x39. It then sets `viwidth = 0` and compares `charsnum + (pvinum - 1) * CharGap + viwidth` against `seglen / (double)0.083 - charinterval`. For SizeRatio 2 and 3 the left side is scaled by 0.75 and 0.5, and any other ratio returns 0. Because `viwidth` is always zero at that point, the term does nothing. The leading comment says exactly that, which is a sign the variable is leftover noise.

I'll drop the zeroing and the term, and divide by a named constant `COEF` in place of the literal. I'm using one shared name because the same 0.083 appears in the cell-count loop and in the `free_lenth` check elsewhere. Editing each literal by hand invites a mismatch. Whether `viwidth` is still read anywhere after this routine needs a look before I remove the assignment. If a later line depends on it being zero, the assignment has to stay. `COEF` must be a double equal to 0.083 so the division matches the old `(double)0.083`.

The vertical path divides by 0.078 and stays literal, because it is a different coefficient. I only update its comment to refer to `COEF` for horizontal rows. A test should pin the worked example: seglen 50 with interval 57 gives about 545.4, so ten width-40 characters with CharGap 5 (445) still return 1. It should also cover the 0.75/0.5 scaling for SizeRatio 2 and 3, and confirm other ratios still return 0.